Exporting finance bills with a dealer filter builds its OR-joined DLR_ID condition in a roundabout way. If that condition text ever contains a brace, the export fails. The condition should reach the query exactly as generated, matching how the paged query filters dealers.

When DLR_ID is present and non-empty, the export asks StringHelper.GetQueryConditionUseOr for the OR-joined condition on A.DLR_ID, with 600 as the last argument. It then runs that text through StringBuilder.AppendFormat with an empty argument array before handing it to pa.Sql. AppendFormat treats its input as a format string. A literal "{" or "}", or any "{0}", in a dealer value would make it throw. With no arguments supplied, the formatting step does nothing useful anyway. The builder is a leftover with no purpose.

I'll pass the generated condition straight to pa.Sql and drop the StringBuilder. A literal-append variant would still keep an object that adds nothing. The guard on ContainsKey and IsNullOrEmpty stays, so an absent or empty DLR_ID still adds no condition. A test should pin that a DLR_ID list produces the same OR-joined SQL as before. It should also check that a value containing braces no longer throws.